CardsActiveAbilities quietly does nothing, or patches up its inputs, based on global game state. It returns early when it is not the AI's turn, during the tutorial, while an AI special summon is in progress, or when aiField is null. It also fills in a missing player field and state list. When to use abilities should be the caller's decision, and the method should simply plan and apply abilities for the fields it is given.

Right now the method opens with a set of checks. It returns if aiField is null or GameValues.CurrentTurn is not EnumTurns.AI. It returns if TutorialGuideActivated or SpecialSummonAIisActivated is set. It replaces a null playerField with an empty list. It creates GameValues.LCardWithStateSetted when it is still null, which the comment says happens until ClearTargeting first runs. Only after all that does it reset pendingCardDamage, pendingAvatarDamage and avatarDamageCaster. These checks mix "should the AI act now" with "how does it act". They also hide wiring mistakes: a call at the wrong time looks like a turn in which the AI chose nothing. I would rather have the turn logic own the timing than keep the guards and log when they trip. I am dropping all of them, and the summary sentence about the tutorial duel goes with them, since the method no longer enforces that.

The edge cases move to the callers, so every call site still needs a look. Probably a null playerField or an uninitialised LCardWithStateSetted would now throw, so ClearTargeting, or whatever creates that list, has to run first. The tutorial and special-summon paths must not call the method. Tests should pin down two things. First, given both fields, the method acts whatever those GameValues flags say. Second, the AI's turn does not reach it during the tutorial or while a special summon is landing.